The Transformer facade sources in the automation layer carry `using` directives for namespaces they never reference. The port interface facade files have the same problem. This adds compiler and IDE noise and hides the real dependencies. The files should import only what they actually use, and nothing they expose should change.

This file sits in the SystemTemplate.Transformer facade namespace. It imports `torneTec.AutosarObjectModel.SystemTemplate.Transformer`, `torneTec.Runtime.InteropServices` and the facade's `SystemTemplate.CommonStructure.Communication` namespace. As far as I can tell, nothing in the file resolves a type through any of them. The interop attributes it uses probably come from `System.Runtime.InteropServices`, which stays. A sibling Transformer file has the same three stale imports. The port interface files carry a long list of facade namespaces they don't touch, for example Adaptivity, FibexElement, SystemMapping and DSModelBuilding. I'll trim those the same way.

Suppressing the warning project-wide would be the wrong fix, because it also hides imports that later become genuinely unused. I only drop a directive if no type name depends on it, so I need to check for simple names that a removed namespace might have resolved, including extension methods. I also need to check for ambiguity between the `torneTec.Runtime` and `System` interop namespaces. A clean build with no new errors and an unchanged public surface is the test that matters.